The network configuration form reads and writes its stored settings (client name, hide-mouse, dim timer and level, screen brightness, server location, port, user, password, title bar) through direct get_Settings and set_Settings accessor calls. Elsewhere the project treats settings as a parameterised Settings property. The form should read and write every setting through that one Settings property, so the whole project uses a single form of settings access and builds cleanly. Stored keys and values, defaults, and what the form shows and saves must all stay exactly as they are.

Today the form's load path fills its controls by calling get_Settings with a key and two further arguments, usually False and "False", though "HideMouse" passes True as the second one. It trims the string values, passes the port through Val, and assigns the dim values straight to the trackbar Value properties. The save path calls set_Settings with the same key and two arguments plus the new value as a fourth argument. Each group sits in its own Try/Catch. A comment notes that a non-numeric or out-of-range dim value throws, and the catch then skips the remaining sliders.

Settings is a parameterised property, and get_Settings and set_Settings read as its accessor names being called as if they were ordinary methods. Why the code was written that way is unclear. VB expects a property to be used through the property itself, not through its accessors, so these calls are probably what stops the project from building cleanly. They also make this form look unlike the new utility module, which reads values as Settings(cClientName). The fix is to read with Settings(key, a, b) and to write by assigning to Settings(key, a, b), which moves the value out of the argument list and onto the right side of the assignment.

I could add a pair of helper functions and keep the method-call style, but that would add a third way of reaching the same store. The other changed files, the main form with its dimming, brightness, discovery and last-project code and the Startup class with its lock-position and command-line project code, are moving to the same property syntax. So here I do a straight one-to-one rewrite and nothing more.

Edge cases come down to keeping every call the same in meaning. I keep each key string and both middle arguments exactly as they are, including True on the "HideMouse" read and False on its write, and the Boolean.TrueString and FalseString arguments in Startup, since changing any of them could change which stored entry is used. Values written as Integers, such as TrackDimTimer.Value, TrackDimLevel.Value and TrackBar3.Value, still rely on implicit conversion to the property's type. Reads into Boolean and Integer targets still convert implicitly and can still throw. I leave the Try/Catch placement alone so that failures behave as before. That includes a bad "DimTimer" value skipping "DimLevel" and the brightness read, and the empty stored user or password still counting as a change against the shown default.

Other callers of get_Settings and set_Settings outside the files I know about probably exist. I still need to search the whole project for any remaining accessor-style calls and convert them the same way. I also need to check that the property's declaration really takes these argument shapes. The new module calls it with one argument, which suggests the second and third parameters are optional, but I should confirm that the three-argument form used here still resolves to the same getter and setter.

A test should load the form against a store with known values and check that each control shows them. It should then save changed values and read them back to confirm the same keys hold the new values, with the port defaulting to 10200 when it is zero and the client name falling back to "UnNamed". It should also pin the failure paths: a non-numeric "DimTimer" should leave the remaining sliders untouched and not crash the form.